The J003-09 test of sending a submission to PVZP covers only the happy path, a refused password and a wizard the user cancels. It never checks what happens when the portal itself rejects the invoice, for example because the invoice's ICZ differs from the ICZ that is logged in. That rejection should end as a book record in the server-returned-error state. The test also listens on a fixed port, which can clash with other processes on the machine. Extend the test to cover the rejection and make it use a port that is free.

The test starts StubServer's PvzpService on a hard-coded port, 18391, and builds the portal URL from it. If anything else on the machine already holds that port, or another test uses it, the test fails for reasons unrelated to the code under test. I'll ask the OS for a free port instead: bind a TcpListener to loopback on port 0, read the port it was given from LocalEndpoint, and stop the listener before the stub takes the port. There is a small window in which something else could grab the port, but that is far better than a fixed number. Because `port` is now a runtime value, it becomes an int variable rather than a const, and the URL strings already concatenate it, so they keep working.

The missing case is the portal answering code 2. Judging by the documented cases, the stub reads the zip's .fak and compares its ICZ with the logged-in identity. So I'll reconfigure the PVZP settings for insurer 111 through settings.FromXml, using the same URL and user but a different HcpId, 87654321. That value probably doesn't match the invoice the Request helper produces, but I should confirm in the stub how it decides on code 2.

I'll then drive the wizard through the normal path: Odeslat, Další, type the correct password Pvzp2026, Odeslat, Dokončit. The test asserts that SendSubmission returns a record in ServerReturnedError. This case has to come after the cancelled-send case and stay inside the try, so the existing finally still restores the defaults. I'll also update the summary comment so it mentions code 2.